The drawing code in the `logo` behaviour is cluttered with explicit `(float)` casts on `Screen.width` and `Screen.height`. They make the `Rect` constructions and the `timer2` comparison harder to read, and they are used inconsistently in the same method. I want the code tidied so it reads cleanly, with exactly the same on-screen behaviour as today.

At the moment the method casts `Screen.width` and `Screen.height` to `float` whenever they go into a `new Rect(...)` or are compared with `this.timer2`. C# already converts `int` to `float` implicitly in all of these places. The casts are pure noise. The method is also inconsistent: `Screen.width - this.timer2` already relies on the implicit conversion, and the `Screen.height` next to it carries a cast. Dropping every cast makes the style uniform. I prefer that to adding casts everywhere for consistency, because a cast the compiler would do anyway says nothing to the reader.

I check that the meaning is unchanged. In `this.timer2 > Screen.width` the int is promoted to float just as before, so the comparison gives the same result. Each `Rect` argument receives the same float value. Precision loss in int-to-float conversion only starts at magnitudes far beyond any screen dimension, and it would happen identically with or without the cast. I leave the conditions, the level loading, the texture order and the box text as they are. There is no new logic to test. The checks are that the project still compiles and that the wipe from `blackScreen` to `blackScreen2` still draws the same.